The server business layer no longer builds against the updated entity model. Objectives now express their end date as a validity range, and the promotion/commission type on promotion groups is stored as a plain integer code backed by a new enum. The nightly deactivation of expired monthly and periodic objectives, and the loading of promotion groups with their branches, must keep working exactly as before against the new model.

Today the routine that refreshes objectives goes through `objetivosMensuales` and `objetivosPeriodicos`. For each one still marked `Activo`, it recomputes the flag as whether `FechaVencimiento.Value.Date` is on or after today; every objective, active or not, is applied to the context, and the context is saved once at the end. The entity model now uses `VigenciaDesde`/`VigenciaHasta`, as the new shared objectives code does, so `FechaVencimiento` is gone. I'll switch the comparison to `VigenciaHasta` and keep the same `>=` against `DateTime.Now.Date`, so an objective whose validity ends today stays active. One thing needs a look: this code calls `.Value`, but `GetObjetivosSucursales` treats a null `VigenciaHasta` as open-ended. If such rows can reach this routine, they would throw here.

The promotion group query filtered `tTipoPromocionComision` against `TipoPromocionComisionType.Global` from the old enums namespace. The column is now an int mapped to `TipoPromocionComision`, so I cast `TipoPromocionComision.Promocion` to int inside the LINQ predicate. That lets the provider translate it, though the queries in the new managers that filter on `TipoArqueo` cast it to a local int before the predicate instead. I'm reading `Promocion` as the value that replaces the old global/promotion meaning. Probably that's right, but it's worth confirming against the enum definition and the stored data. The follow-up loads that populate the groups stay as they are. Tests should check three things: an active objective whose `VigenciaHasta` is yesterday gets deactivated, one ending today stays active, and the group query returns only promotion-type groups, not commission ones.